The connection point provider only says which two globally placed inner connections sit at the begin and end of a trace's axis. Callers that build a trace's centred axis, or a joint element's grip group, then have to turn those instances into placed connection points themselves. For a joint element they also have to join its own point with the points of its nested connections. Each caller repeats this conversion. The provider should answer both questions directly, with the same choice of begin and end as today, so that the cache controllers share one consistent answer.

Today the provider has a single entry point. It takes a trace with its inner connections and yields the begin and end `IGlobalInstanceWithConnectionDescription`. It picks the connection nearest to the first transformed axis point and the one nearest to the last, via `Nearest`. It fails when both picks are the same object. Anything downstream that needs a connection point placed in global space has to unwrap `GlobalTransformationMatrix.Transformation` and `ConnectionPoint` by hand. The centred-axis and grip-group controllers probably both do that now, each in its own way.

I'll add two members to the interface and the concurrent implementation. The first takes the new `InstanceForCenteredTraceAxis` bundle, which holds a trace plus its nested connections. It delegates to the existing overload, so the begin/end choice and the same-instance failure stay exactly as they are. On success it wraps each pick as a `ConnectionPointParameters`. On failure it leaves both outputs at default and returns false. I'm reusing the overload instead of re-running the nearest search so the two paths can't disagree.

The second member builds a list of `ConnectionPointInstance`. The instance's own point, under its global transformation, comes first, followed by every inner connection under its own transformation. Order matters here because the grip group probably treats the first entry as the element itself. Null arguments are guarded.

The implementation file needs a using for `Eldeza.ModelsRepository.BasicData`, and so does the interface. The two bundle types also have to exist.

Tests should pin down three things. The trace overload must return the same ends as the instance overload. It must return false when both ends resolve to the same connection. The aggregated list must have its length and order: own point first, then the inner ones in enumeration order.